The mediators' HandleNotification methods store the notification name in a local called `text`. That reads like display text, not a notification identifier, so the dispatch logic is harder to follow. Rename it so it says what it holds, and keep behaviour exactly the same across the mediators.

In this mediator, HandleNotification copies notification.Name into a local `text`. It null-checks that local and then compares it against "SwitchScreen" and "LoadingFinished". Anyone reading the method has to stop and work out that `text` is the notification name, not some UI string. The same pattern appears in the other mediators in this namespace, which dispatch on "Update", "SkillView.ClickSkill", "Fishing3D.QuitScene", "Fishing3D.SceneInitFinished" and "Fishing3D.ServerMessage". So I want one consistent name everywhere: `name`, matching the property it comes from.

I could convert the if-chains to a switch, but that changes structure and makes the review harder. A pure rename is the smallest edit that removes the confusion. The null guard, the string comparisons, the casts of body, and the early returns all stay the same, so no behaviour changes. I should check that no field or parameter called `name` is already in scope in these classes, because shadowing one would be a quiet hazard. Because behaviour is unchanged, the existing dispatch tests are enough: each notification still reaches its branch, and a null name still falls through.